The bot setup code in BotController is hard to read. The RAIN rig is held in a variable called "body" although it is not a body. The ConfigurableJoint is stored in a one-letter local only so it can be destroyed on the next line. I want the names to say what things are and the setup to stay short, with the bot's behaviour unchanged, so later changes are easier.

At start-up the bot gets its PlayerController, finds its AIRig with AIRig.FindRig and enables it. It then sets the Rigidbody to mass 75 with gravity off and destroys the ConfigurableJoint. The comment already says Destroy takes effect at the end of the frame. The code works. The trouble is only naming: "body" suggests the Rigidbody, which is set up two lines later, and "j" is a throwaway. I rename the rig variable to "rig" and pass GetComponent<ConfigurableJoint>() straight to Destroy.

This is a pure cleanup, so the order of operations and the values stay the same. I keep the Rigidbody local "r", since it is used twice. I leave the null cases as they are. FindRig returning nothing or a missing Rigidbody would throw exactly as before. A missing joint would still mean passing null to Destroy. No new test is needed. Probably a quick check in play mode is enough: a bot still has its rig enabled, mass 75, no gravity, and no joint after the first frame.